Nothing in the test suite checks the Garden event flow. Touching the character of a happening event should start that event's context and play its next episode, and finishing the episode should end the event. A test should pin this down so regressions surface.

The nearby tests drive the game through AreanaTests.Play with saved states and scripted taps. They cover scene changes such as the ADV-to-World switch, but nothing covers happening events in the Garden. I want a test that builds a save past StoryProgress.DoneTutorial. It opens Event_Blue, clears happenEventList and puts exactly that event in it, so no other event can take the character slot. The script waits, dismisses the tutorial info message and waits again. Then it calls OnTouch on the TouchRect of the Garden's P1 character directly, because a scripted tap path into the sprite root is probably less reliable.

Straight after the touch, the test should check two things. EventUtility.currentContext should be an EventContextGetItem, which is the kind I expect for Event_Blue, and StorySystem.instance.isPlayingEpisode should be true. Next I advance frames long enough for the episode to run out, about 30 "wait 10" steps. After that the context should be null and no episode should still be playing. That pins down both the start of the event and its end.